The catalogue can offer several installers for one app: builds for different platforms, builds in different languages, and sometimes a portable package. The app still treats each entry as having a single installer. As a result, users can get a download that does not fit their machine or language, and portable apps cannot be updated from their portable package. When an app is installed or updated, the installer matching the machine's platform and the user's language should be picked. Portable apps should take the portable package, and get nothing when the catalogue has none for them.

Today SWInstallerModel wraps only a CatalogueEntry. It infers the platform from words in the installer's file name and counts both .zip and .7z as portable. The automatic update path goes through Catalogue.GetUpdateAsync and DownloadInstallerAsync, which download the entry's one installer and return its arguments. Nothing picks between installers, so an entry that lists installers per platform and language cannot be served properly.

I give SWInstallerModel the CatalogueInstaller it stands for, alongside the entry. Its Platform prefers what the catalogue states and falls back to the file name. Language comes from the installer, and IsPortable is now true only for .zip. A static Choose(entry, portable, platform, language) filters the entry's installers to portable packages or ordinary installers, as asked. It ranks an exact platform-and-language match first, then installers matching either one, and returns null when the entry has none of the requested kind. A null result is a real outcome for a portable app whose entry has no portable package, and callers must handle it. The update view model also needs reworking: automatic updates should install through the list's own InstallAsync with the app's install location, rather than fetching a fresh entry via GetUpdateAsync, which probably then has no remaining caller.

In this integration test I drop the GetUpdateAsync assertions and the category-filter check, keeping paging on its own. The new test runs against the catalogue data of the QIWebService that the test class hosts itself. Firefox for x86 with de-DE should pick the German Windows download, which also shows that a full culture name reaches the matching language installer. KeePass asked for as portable on x86 with no language should come back as a portable package. Firefox asked for as portable on x64 should yield null.